The example harness that runs a game headlessly can only simulate a left click, one touch that ends, and key presses. Games that use the right mouse button, a finger held down or dragged, several fingers at once, or events coming back from a native plug-in cannot be exercised from the command line. Nothing shows which calls the game made to the plug-in either. I want the harness to take those inputs by argument, as it already does for clicks and keys, and to print the plug-in calls at the end. That way these code paths can be checked without a device.

Today the frame loop clears mouse button 0 and the touch list every frame. It then walks the parsed inputs. A "key" entry sets a key. Every other entry is read as x,y, flipped so y counts from the bottom with Screen.height, and then either becomes a single touch with phase Ended (for "touch") or a mouse position with button 0 held (for anything else). So "click" works, but any other name falls into the click branch by accident. A touch can never begin or move, only one finger ever exists, and button 1 is never set. Plug-in traffic has no route in or out. Main gets no plug-in events, and whatever AndroidJavaObject records is never printed.

I'll add new input names that reuse the same name:value@frame shape, so parsing stays as it is. "right" goes down the mouse branch with button index 1 instead of 0. Since it is set there, button 1 also has to be cleared at the top of each frame next to button 0, or it would stay held forever. "press" and "drag" join "touch" in the touch branch and pick TouchPhase.Began or Moved, while "touch" keeps Ended. This lets one finger be walked through a whole gesture across frames. I'd rather extend the one branch than add separate ones, because they differ only in phase.

"fingers:n" is different because its value is a count, not a position, so it has to be handled before the x,y split. It builds n Touch values with phase Stationary at a remembered last touch position, which any touch-style input updates. Before any touch it starts at (0,0). I take "still, at the last touch position" as good enough for pinch or multi-finger checks that care about count more than spread. "plugin:name" also skips the split and calls main.OnPluginEvent with the name before Update runs that frame. I still need to check that Main really exposes OnPluginEvent with a string parameter, and that AndroidJavaObject keeps a public calls collection of strings. I'm assuming both exist in the stub layer.

There are edge cases. If fingers and a touch fall on the same frame, the later entry in argument order wins, because each calls SetTouches and replaces the list. lastTouch is set from the flipped position, so fingers lands in the same coordinate space as the touches. A non-numeric finger count throws, the same way a bad x,y already does. The key release pass after the frame is untouched and only looks at "key". Plugin events fire every time their frame matches, presumably through the same frame check the loop already uses for other inputs.

The usage string and the doc comment both need the new forms and a short note on what each does. After the loop, each recorded plug-in call is printed before the summary line, so the summary stays last. A test should check these things. A "right" input sets button 1 only on its frame. press, drag and touch give the phases Began, Moved and Ended at the flipped coordinates. fingers:2 gives two Stationary touches at the last touch position. A plugin entry reaches Main before Update on that frame. Recorded calls show up in the output.